In the Harmony postfix that adds member-switch arrows to the DLC neigong widget, a local variable has the same name as the static field that stores the cloned arrows. The doc comment on the field even has to warn that the local hides it. Two things named m_ChangeMemberList, one holding UICharacter's source arrows and one holding our clones, make the code easy to misread and easy to break. A local copy of the character controller also uses a field-style name. I want the names cleaned up so each one means one thing, with the widget's behaviour unchanged.

Right now Postfix declares a local `var m_ChangeMemberList`, read through Traverse from UICharacter's field of the same name. That local shadows the class's static `m_ChangeMemberList` array, which holds the two arrows we clone. The code copes by reaching the static field only through the `WgDLCNeigong_InitWidget_Patch.` prefix, and the comment on the field explains the trick. The code is correct, but a reader has to track which `m_ChangeMemberList` each line means. A later edit that drops the class prefix would write the clones into UICharacter's own array without any error. The local `m_CtrlCharacter` has the same smell: it uses field-style naming for a plain local taken from the instance's field.

The fix is to rename the locals, not the static field. I rename the UICharacter array to `sourceArrows`, since it only supplies the objects we instantiate, and `m_CtrlCharacter` to `ctrlCharacter`. I could instead rename the static field, but it has the better claim to the m_ prefix as real class state, and renaming it would touch more places for no gain. Once the locals are renamed, the field's comment no longer needs the shadowing warning, so I cut it back to the part that still holds: the array is overwritten on each InitWidget.

Both clones must come from `sourceArrows[0]` and `sourceArrows[1]`, and both onClick lambdas must capture `ctrlCharacter`. The lambdas still pass true for the left arrow and false for the right. I leave the class-prefixed assignments to the static field as they are. They now read as redundant but harmless, and they keep the intent explicit. Positions of -150 and +150, the scale reset, and the parenting are unchanged. I should search the rest of the class for any other use of the old local names, though they are scoped to this method.

There is no behaviour to test beyond checking that nothing moved. Opening the DLC neigong widget should still show two arrows at the same offsets, and clicking each should switch the practice neigong left or right for the same controller. UICharacter's own arrows must stay where they were and keep their original handlers.